In an online battle, when an opponent picks up a dropped ability item such as a drink, the pickup stays on our screen even though the server reports it as taken. Pickups an opponent takes should disappear locally, whether we dropped them or the opponent did, so that both players see the same battlefield.

Today the take_ability handler only checks data.ownerId through CanIGoOn and then returns, and CharacterAbilityActor.Take is a private, empty method. Nothing ever removes the AbilityActor, so a taken pickup stays alive locally. The payload's affectedPlayerId names the character that took the item, so I gate on that instead of ownerId. Then I route to that opponent's CharacterManager.CharacterAbilityActor.Take with the abilityId. Take searches the live AbilityActors and destroys the one whose id matches. For that, abilityId on AbilityActor needs a public getter with a private setter. The alternative, keeping a registry of pickups by id, would add state that has to be kept in sync, and a scan over the few live pickups is simpler.

A test should cover both sources of a pickup. In the first case our player drops with the E key. In the second the peer emits drop_ability. Each time the peer emits take_ability with the live pickup's id, and the test waits until no AbilityActor is left. The host's Show output should also list pickups, so they are visible when debugging.